When the server's battle-over reply comes back empty, the battle-over callback can fail on a null reference. Separately, repeated corruption stacks add their damage one stack too early after the first trigger. Battle-over should cope with a missing response, and corruption damage should fire only after each full set of required stacks.

In the callback passed to `SendMSG_battleOver`, the code reads `resp.curAdded` with no check on `resp` itself. A null response, which is probably what the server call returns when it fails, therefore throws a null reference before the battle-over flow can continue. I will guard the `resp` dereference before `currencyGained` is set. `BattleOverData.AddItemsFromResponse(resp)` also receives that same possibly-null value, so it still needs a look to confirm it tolerates null.

In the corruption loop, a corruption adds its damage when `stacksRequired <= i + 1 - lastStacksRequired`. Here `i + 1` is the number of stacks counted so far. After a trigger, the code sets `lastStacksRequired = i`, which restarts the count one stack short, so the stack that just triggered is counted again. For example, with `stacksRequired` of 2 and four stacks, damage fires at the second, third and fourth stacks instead of the second and fourth. Setting it to `i + 1` makes the count restart cleanly. A test should pin down that case and a single-stack requirement, which should fire on every stack.